The connection-status handlers compare old and new values against bare 0 and 1. To know which means connected and which means waiting, a reader has to rely on comments. I want these checks expressed through the named connection states, with behaviour unchanged, so the reconnect, show and hide logic reads clearly.

The status-change handler tests `oldValue == 0 && newValue == 1` and treats that as a reconnect. It starts the re-connect and calls `DongleControl.ResetLedStatus()` on every path through that branch. Otherwise `newValue == 0` shows `MainPanel`, and `newValue == 1` hides it. Only the nearby comments tie 0 to connected and 1 to disconnected or waiting. The same pattern of magic numbers appears in at least two other status handlers. One of them also requires `RetryTimes == 0` on the waiting branch.

I'll replace each literal with a cast of the `STATUS` enum: `(int)STATUS.STATUS_CONNECTED` for 0 and `(int)STATUS.STATUS_WAITING` for 1. I'm keeping the `int` parameters instead of changing the event signature, so the callers and the event wiring stay untouched. For this to change nothing, the enum values must really be 0 and 1. I still need to confirm that in the enum definition. The branch order matters and stays as it is: the connected-to-waiting check runs first, then connected, then waiting. All three handlers have to change together so they stay consistent. A test should confirm that each transition still reaches the same branch as before. It should also check that any other status values still fall through every branch untouched.